The transaction polling and launch code in the Blue Prism Vantage integration is harder to read than it should be. One local is misspelled ("classifiations"). The launch path uses cryptic names ("tp", "ips") for the registration parameters and input files. Null-forgiving operators hide the fact that those lists can be null, even though a nearby comment says a null table is expected. The polling loop also copies the cancellation token into a local on every pass for no reason. I want the names and nullability to say what the code does, with no change in behaviour.

In the polling loop, each iteration copies `cts.Token` into a local `ct` and uses it only for `ThrowIfCancellationRequested()`. The request a few lines later already reads `cts.Token` directly. A `CancellationTokenSource` returns the same token every time, so the local adds nothing and makes the loop look as if two tokens were involved. I'll call `cts.Token.ThrowIfCancellationRequested()` directly. The comment about the check running before each sleep, and the first request waiting one full delay, stays accurate as it is.

In the per-document block, the tuple from `GetClassificationResults` is bound to `classifiations`. The object initializer then assigns that to `ClassificationResults`. Fixing the spelling touches only those two places, since the name is local to that loop body.

The launch path is where readability suffers most. `tp` and `ips` hold the registration parameters and input files converted through `ToDto<...>()?.ToList()`. Both end with `!`, which tells the compiler the values are never null. The comment just above says the opposite: a null table gives a null result, and the metadata uses `?.` to cope with it. I'll rename them `registrationParameters` and `files`, drop the `!`, and update the comment to use the new name. Registration parameters may really be null, and `registrationParameters?.Select(...)` already allows for that.

For `files`, the guard `files.IsNullOrEmpty()` throws an `ArgumentException` on null or empty input before `files.Select` is reached, both in the metadata and when opening the `FileStream`s. Without the `!`, that call to `files.Select` is only clean under nullable analysis if `IsNullOrEmpty` tells the compiler the value is non-null when it returns false. That probably means a `NotNullWhen(false)` attribute, and I need to check the extension's declaration. If it lacks one, I'd rather add the attribute there than put the `!` back. No other file should need changes, because all these names are local.

Behaviour should not change, so existing tests are the main safety net. Worth pinning down: a null or empty input-files table still throws `ArgumentException` naming `inputFiles`. A null registration-parameters table still produces metadata with null `RegistrationParameters` instead of throwing. Each result document still carries its classification results. Cancelling the source before the loop starts still throws before any sleep or request.